The till's sale tests only check that PLU keys ring lines at their prices, that a touched line is voided, and that an unknown PLU is refused. Price levels, condiments, discounts and refunds are never exercised. A happy-hour price level could leak into the next sale, a condiment could fail to go under its line, a percentage discount could leave the VAT unadjusted, or a refund could print with the wrong sign, and nothing would catch it. The suite should cover these four behaviours end to end: the journal, the mode changes, and the printed receipt.

The sale test class today runs against a shared till fixture in the "Till" collection. Through the Day helpers it presses keys, reads the journal and pays cash. The existing fact rings two items, tries PLU 999 and expects "PLU 999 Not Found", then checks that the journal ends in "= 8.90" before paying 1000. That is all a sale gets tested for. Price levels, condiment keyboards, discounts and refunds all go through the same engine, yet no test touches them.

I want two facts, each a whole sale or pair of sales. The first presses "Happy Hour" on the function bar and then Latte. After Latte the engine's CurrentMode should be eCondmentMode, and I keep that enum name's spelling exactly as it is. Pressing Oat Milk should return the mode to eSalesMode. The journal should read "Latte 2.40; Oat Milk 0.30 = 2.70". A following Tea should show at 1.80, which proves the level applied to that one sale only. I check the mode through the engine rather than infer it from the journal, because a condiment that silently rings as a normal PLU would still produce a plausible journal line.

The second fact covers discount and refund, and it has to check the receipt, because the VAT share only shows there. I take Day.Printer(), a LoopbackPrinter, and call Received with an empty string first to clear whatever earlier tests left behind. Receipt printing is a toggle (RecieptOn, spelt as it is in the code), and the fixture is shared, so I switch it on only if it is off. I switch it back in a Finally block. That reasoning assumes it started off, and it probably did, since the other tests pay without receipts. Without the Finally, a failed assertion would leave receipts on for every later test in the collection.

The numbers are easy to get wrong, so I only assert values that follow from the prices. Tea 1.80 plus Cake 3.20 makes 5.00. 10% off that is -0.50, leaving 4.50, and the VAT follows as 4.50 / 6 = 0.75. In refund mode a Tea journals as "Tea 1.80 = -1.80": the line keeps its positive price and the total goes negative. The receipt should show VAT -0.30, TOTAL -1.80 and Cash -1.80, meaning the cash is paid out. I match the receipt with regexes that allow for padding and other lines in between, rather than exact text, so that layout changes don't break the test.

These tests depend on configuration I still need to confirm in the fixture's data. The "Happy Hour", "10% Off" and "Refund" function keys must exist, along with the Latte, Oat Milk, Tea and Cake keys. Oat Milk must sit on Latte's condiment keyboard. Latte's level 2 price must be 2.40 and Oat Milk's condiment price 0.30, and Tea's level 1 price must give the second sale's 1.80. If any of these are missing, the fixture's setup data has to gain them alongside the tests. The class summary should also grow to mention the price level, condiment, discount and refund.